When the SylaVan Server service is stopped and started again right away on the same port, the restarted service can fail to serve the site. The start fails without any sign: the log says the service started even when no web server is listening. Restarting the service straight after a stop should bring the site back on its configured port. If the port really can't be bound, the start should fail visibly and the log should not claim success. An integration test should cover the immediate restart.

The peer server's listen path creates its TCP socket with ExclusiveAddressUse set to true. When binding fails, the catch block clears startListen, closes the socket and swallows the error. The service's start routine then calls PeerServer.Start() and writes "Started Service" whatever happened, and a comment there admits this. My guess is that exclusive address use is what blocks a fresh bind while the old socket from the previous run is still lingering. The swallowed exception then hides the failure behind a service that looks started.

I'll drop the ExclusiveAddressUse line so a quick restart can bind again. I'll also rethrow in the catch after closing the socket, so a real bind failure reaches the service start, which then no longer logs that it started. I'll update the comment there to match. I'm not adding retries or a sleep, because that would only hide the cause. It still needs a look how the service host treats the exception now reaching it, and whether anything else calls Start() and relied on the old swallowing behaviour.

For the test, the existing fact already runs mono-service, polls saas.aspx for up to two minutes and stops the service. I'll pull that into a private ServeOnce(port) helper that returns the page, or null if the port never answered. The original test keeps its log assertions. A new fact serves once, then serves again straight away on the same port, and asserts that the welcome heading comes back.